In the row-setup routine that fills the hospital dropdown and the issuing-place list, two locals have names that say nothing: `os` and `betweenValue`. `os` holds the province of the treatment facility. `betweenValue` holds the value of the NoiCap cell. Anyone reading the code has to trace each one back to see what it is. The variables should be renamed to describe their contents, with no change in behaviour.

The method reads the TinhThanhNoiKCB cell into a string called `os`. If that string is not empty, it uses it to load the NoiKhamChuaBenh value list through `Vlstdm_benhvienByma_tinh`. If it is empty, it falls back to `GetTinhThanhBenhVien`. It then reads the NoiCap cell's value into `betweenValue`. If that value's string form is not empty, it assigns `VlstTinhsAll()` as NoiCap's value list. `os` looks like an operating-system reference, and `betweenValue` is unclear, so neither name tells the reader which column the value came from. I am naming them after their columns: `tinhNoiKCB` and `noiCapValue`. That matches the Vietnamese property names used throughout the mapping.

This is a pure rename. Both variables are locals used only inside this block, so nothing outside the method changes. I am keeping the redundant `.ToString()` calls on the already-string `tinhNoiKCB`, and I am not touching the null handling either. Both `Value.ToString()` calls would throw if a cell value were null. Fixing that is a separate change. I will also leave the odd indentation alone so the change stays purely about names. No new test is needed. The existing behaviour of populating both value lists when the grid row initialises should stay exactly the same.